The scalper's quantity and order panel still gets its sell/ask colour by calling the old `GetAskColorBrush()` method on the theme brushes. The rest of the UI is moving to named theme brush properties. This panel should follow the same convention so the info text and the filled stop-loss and take-profit boxes keep using the theme's sell colour and stay consistent with the other screens.

The render code picks `infoPen` from `ThemeColors.Brushes.GetAskColorBrush()`. When stop-loss or take-profit is enabled, it fills `stopLossRect` and `takeProfitRect` with the same call; enabled or not, it then shrinks each rect by 3 px on each side and draws the shadowed text with `askPen`. Elsewhere, the brush accessors are being changed from method calls to semantic properties: label fore/shadow brushes, the confirm-area background, separator pens and table header brushes. I expect `GetAskColorBrush()` is being retired, so this file has to move with them. The ask colour here means the sell side, so the matching property should be `SellBrush`.

I'll swap all three call sites to `SellBrush` and leave the rest alone. That covers the info pen default and the two conditional fills. The `IsStopLossEnabled` and `IsTakeProfitEnabled` guards, the `Inflate(-3, 0)` step and the text drawing all stay as they are. `askPen` and `bidPen` come from the price and value text brushes, so they are untouched. I still need to check that `SellBrush` exists on the theme brushes and resolves to the same colour as the old ask brush in every theme. If it doesn't, the boxes would visibly change colour. I also need to search for any other callers of `GetAskColorBrush()` before it goes away. A render test per theme should pin down that the stop-loss and take-profit fills use the sell colour only when they are enabled.